Downloading partner certificates and updating their states gives the caller back only one state object. It does not give back the list of partners as they stand after the update. A caller that wants to refresh or show each partner's new certificate state therefore has nothing to work from. The operation should return the updated partner list.

The interface method DownloadCertsAndUpdatePartnerStates takes a list of PartnerInfo, a progress id, the current firm and the user. Today it is declared to return a single PartnerCertState. This server-side class implements that interface with a stub that throws NotImplementedException, so the real work is probably done elsewhere. That single state cannot describe per-partner results, and I need the caller to see each partner after its certificates are downloaded. So I change the return type to List<PartnerInfo> in the interface and match it here. Returning the same type that goes in keeps the contract simple. I prefer that to inventing a wrapper type.

The stub body stays a throw, and the parameters stay as they are. Every other implementer of the interface and every call site that reads the old return value still needs a look, because they will no longer compile as they are. A test should pin down that the returned list holds the partners with their updated states. It should also pin down what is returned for an empty input list.